Saving a slip's attachments mishandles versions that are already registered. Every attachment passed in causes all in-use detail rows for its file number to be switched off, even when that exact edition/branch is already stored. An unchanged attachment can therefore lose its in-use mark, or get a duplicate detail row. Already-saved versions should keep a single detail row, and only deletions should be reflected. New versions should still supersede the older ones.

Right now SaveSlipFiles loads the year's JournalFileDetail rows and loops over the slip's files. For each file, it first clears UsedSW on every row with the same id and FileNo. Only then does it skip files whose UsedSW is false, and otherwise go on to register the file as a new detail. Nothing checks whether the same EditNo and BranchNo is already in the table. A version that was saved before and simply passed through again therefore gets its in-use flag cleared, and then probably re-added as a fresh detail.

My fix is to look up the exact version first, matching id, FileNo, EditNo and BranchNo. If that row exists, I only copy the file's UsedSW onto it when it differs, which is how a user deletion gets reflected, and then skip the rest. I keep this as an early branch and don't put the version check inside the existing clear-all loop, because the clear-all step must still run for genuinely new versions, after the unused-file skip. The doc comment should change to match. A test should cover three cases: an unchanged saved version keeps UsedSW true with no new row, a deleted saved version flips to false, and a new version adds a row while turning off the prior one.